The send-back path for submitted documents reads badly. In the quick reply branch and the card-rebuild branch, nearly every access to the submit-document view model first casts it to IDocumentPreviewSourceViewModel or IDocumentSourceViewModel. That applies to its note session, publisher, document id, document view and the data-preparation call. The casts make the logic hard to follow and hide what the code actually does. Similar needless interface casts appear in session services and card view models. I want these paths to read cleanly while keeping exactly the same behaviour, so later changes to send-back and upload are easier to review.

The send-back routine works item by item. It works out whether the current item is the last one. It reads the note session from the submit-document view model and then picks between two branches. If quick reply is supported and enabled, it calls ReplyDocumentAsync with the DocumentId. Otherwise it checks the publisher, prepares the document data when DocumentView is still null, collects cards from the view, builds a CardClip and calls SendBackCardsAsync. Every one of those member reads is wrapped in an explicit cast to IDocumentPreviewSourceViewModel or IDocumentSourceViewModel. The casts add nothing the reader needs. I plan to access the members directly on submitDocumentViewModel.

This only compiles if the static type of submitDocumentViewModel exposes NoteSession, Publisher, DocumentId, DocumentView and PrepareDocumentDataAsync as accessible members. I still need to check that. If any of them is an explicit interface implementation on the concrete type, the direct access fails, and I would make that member implicit or public. I would not keep the cast. I also need to confirm there are no two same-named members, one per interface, that behave differently. If there are, dropping the cast would silently change which one gets called. The same checks apply to the related cleanups elsewhere. Those are the ISemaphoreToken cast around syncToken.Semaphore, the IAssetResolver and IDocumentResolver casts on _userContext, the IAssetHolder cast in the asset-reference selection, and the Collection<CardViewModel> cast on Data. Each is only valid if the concrete type exposes the member directly with the same meaning.

An alternative is to keep one cast into a local of the interface type at the top of the method. That still leaves two interface views of the same object, though, and this way the code states what it uses. One thing I leave alone: the capabilities check reads _noteSession.SignedInUser, while the item's own note session sits in the local noteSession. That asymmetry already exists, and this cleanup is not the place to change it.

Nothing observable should change. That means the same order of calls, the same null publisher skip without progress or notification, the same lazy preparation when DocumentView is null, and the same distinct asset id lists. The build is the main guard. A useful test runs a multi-item send-back where one item has no publisher and another has an unloaded document view. It then checks that the skip, the preparation call and the final-item notification all behave as before.